The control's child-building code creates the Cancel, Delete and Action buttons in three nearly identical blocks. Each one creates a Button, sets its ID and text, turns off validation, wires its click handlers and adds it to Controls. This repetition makes the method long and easy to get wrong when a button is added or changed. The maintainer wants these buttons built one consistent way, with no change in behaviour. IDs, texts, validation settings, handler order and the position of each button in the control tree should all stay as they are now.

Right now the child-building method adds btnSendMessage and then, under three conditions, builds more buttons. If isDialog is set it builds btnCancelSubmit. If deleteButton is non-empty it builds btnDelete. If actionField is non-empty it builds btnAction. All three use CausesValidation = false and are added to Controls right away. Delete and Action each attach ReadUpdateID first and then their own handler. That order matters, because the comment further down says the item id comes back in tboxUpdateID, so ReadUpdateID has to run before btnDelete_Click or btnAction_Click.

I plan to pull the shared steps into one small helper. It takes the id, the text and a params array of EventHandler, attaches the handlers in array order and returns the button. A params array lets Cancel pass a single handler and Delete and Action pass two, and the order is kept because the loop attaches them in sequence. Returning the button means btnCancelSubmit can still be assigned as a field. Delete and Action are only used locally, so their return values can be ignored. I am making the helper turn off validation, because all three buttons behave the same there.

Each call still happens at the same point in the sequence, after btnSendMessage and before tboxUpdateID, so the control order stays the same. I should check that nothing else expected btnDelete or btnAction as named locals. A test should confirm that the rendered IDs and texts are unchanged, that btnCancelSubmit is set in dialog mode, and that clicking Delete or Action reads the update id before the delete or action logic runs.